The gift bundle list model's anonymous delegates in GetGiftList, Give and ToString all name their parameter `obj`, which says nothing about what is being iterated. Readers should see right away that each item is a gift bundle. Behaviour must stay exactly the same.

In this class, GetGiftList, Give and ToString each call ForEach on listGiftBundleModel with a delegate taking an IGiftBundleModel called `obj`. GetGiftList gathers every bundle's gifts with AddRange. Give calls Give on each bundle. ToString joins "IGiftBundleModel:" with each bundle's ToString. The generic name makes these bodies harder to scan than they should be, especially next to sibling classes that loop over gifts or prize gifts. I'm renaming the parameter to `bundle` in all three places. I'm keeping the delegate form rather than switching to lambdas or foreach, so the change stays a pure rename with nothing else to review.

The sibling item models and builders get the same cleanup: `gift`, `prizeGift`, `achievementItem`, `models`. That keeps naming consistent across the namespace. Each `obj` is local to its own delegate, so nothing outside the class refers to it. No test needs to change. The existing behaviour, the gift aggregation order and the ToString output format, should come out identical.